The device-info lookup converts the device's own settings through the terse helper `A.r.ov<DevIndSettings>(...)`, whose name tells a reader nothing. Use the project's readable conversion idiom instead, keeping the behaviour the same: read only the device's own settings, and leave Password null when they are absent.

Right now the method calls m_ZennoDor.GetMySettings with SettingsType.LoadingIndSettings, ElementType.Device, the item's GUID and InheritType.SelfOnly. It wraps the result in A.r.ov<DevIndSettings>. It then builds a DeviceInfo whose Password comes from settings?.Password. That null-conditional only helps if the conversion can return null when there are no settings. The comment says Password stays null in that case, so the conversion must keep returning null rather than throwing.

I'll use the To<T>() extension from GarraTix.Extenders, chained onto the GetMySettings call, and add that using. It reads left to right and matches the project's extension-style idiom. Whether To<T> handles a null or missing result the same way as A.r.ov still needs checking. The other call sites of A.r.ov probably want the same change. A test should cover both cases: stored settings give back their Password, and a device with no settings gives a DeviceInfo with a null Password and no exception.